When the game runs headless, a message box can pop up (for example a confirmation or an error) and nothing in the text output reports it. Whoever is driving the game from the console has no idea a dialog is blocking play, or which buttons it offers. The host should print each message box once when it appears, along with its text and its available buttons.

Today the host setup resets the engine, registers the scenes, and prints a line each time a scene loads. UI state is only printed when someone asks for it through the shell. The shell is gaining "click" and label/button listing, but a message box that appears in the middle of a run still goes unseen until someone happens to run "show". I'll add a handler on Engine.FrameEnded. It scans Engine.ActiveObjects() for a UIMessageBoxContainer and builds a line from bodyLabel.text, adding [Yes] and [No] when yesButton or noButton is activeSelf.

Checking every frame would repeat the same line forever, so I keep the last string in a static field. I print only when the message is non-null and differs from that field, and I reset the field to null when no box is active, so the same box reappearing gets printed again. If there are several boxes, the last one found wins, which is probably fine. A test should pin down that a box prints exactly once, with its buttons, and prints again after closing and reopening.